Under Mono, the Zuchtbuch entry form stops loading part-way through. Binding the Belegstelle field during Load causes the Paarungstyp selection to run before that list is filled, and it throws. The form should open normally on Mono and still select the correct Paarung once the list is filled.

The routine that positions BindingSourcePaarungstyp first defaults Paartyp to "5" when it is empty or "0", then sets .Position from .Find("Paarung", Paartyp). On Mono, binding txtBelegstelle in Load moves the Belegstellen list, and that probably fires a handler that reaches this routine early. At that point Combo_Einlesen_Paarung has not yet given the binding source its DataSource, so Find throws and Load is aborted.

I'm adding a guard that leaves the routine when BindingSourcePaarungstyp.DataSource is Nothing. Reordering the Load steps would also work, but it depends on Mono's binding-event timing. The guard is local and harmless on .NET. I still need to check that this routine runs again after Combo_Einlesen_Paarung fills the list, so the correct Paarung gets selected. A test should open the form with a stored Paartyp and with an empty one, and confirm Load completes and the expected Paarung, "5" in the fallback case, is selected.